The convolution-matrix filter setup has needless noise. The texel-size values sent to the shader are wrapped in redundant casts, and the dialog variable has an unclear two-letter name. It should read plainly with no change in behaviour, so later edits are easier and less error-prone.

Right now the code computes the texel steps as (float)(1.0f / (float)width) and the same for height, then passes them to EffectController.SetFloat as "dx" and "dy". Because 1.0f is already a float, dividing it by an int width promotes the int to float, and the result is float. So both casts do nothing. Dropping them gives exactly the same value, including the 0.005 for a width of 200 that the comment mentions. One thing I'm not touching here: a zero width or height would give infinity with or without the casts. That doesn't change, so I'm leaving it alone.

The dialog is held in a using block as cr, which says nothing about what it is. I'll rename it dlg, a clear local name, and I'll keep the same constructor arguments and the same ShowDialog check that returns FilterCancelled. Both changes are local, so no other code needs changing. A test could check that dx and dy still come out as the reciprocals of the image size, and that cancelling still returns FilterCancelled.